The parameter range tree picks the output or input icon for each range by comparing its access type against the old CANopenAccessType enum. The SDO ranges now carry an SdoAccessType (Readable or Writeable), so the cell no longer fits the range data. Writeable ranges should show the output icon and readable ones the input icon.

In the COLUMN_RANGENAME case, the node builds an IconLabelTreeTableViewCellData. It uses IconHelper.s_imgOutputChannel when ItemData.AccessType equals CANopenAccessType.writeonly and the input icon for every other access type. Elsewhere SDO ranges are now handled through SdoAccessType. The index suggestion uses it, the 0x5800/0x5000 assignment checks SdoAccessType.Readable, and the new SaveToConnector splits ranges by Readable and Writeable. The old comparison is probably a type mismatch now, and it no longer expresses the real distinction.

I'll compare against SdoAccessType.Writeable and keep the rest of the cell unchanged: stRangeName as the label, and the input icon as the fallback for any other value. I also need to update the comment about write-only ranges, which still describes the old enum. Other places that still reference CANopenAccessType need a look. A test should check that a Writeable range renders the output icon and a Readable range renders the input icon.